In the Mill component, the two private fields that hold the per-stone colour decrement are named speed1 and speed2. They are not speeds. They are Color values that are subtracted from each sprite renderer on every Activate call. The names mislead anyone reading or tuning the mill's light-stone behaviour, so they should describe what they hold. Behaviour must stay exactly as it is.

Right now Start computes speed1 as (sprie_renderer1.color - color1) / need_lightstone_num, and speed2 the same way for the second renderer. Activate decrements need_lightstone_num and subtracts each value from its renderer's color. After need_lightstone_num activations the renderers reach color1 and color2, and at zero or below the collider is disabled and the bridge and effects appear. Nothing here is a rate over time, yet "speed" suggests one, and that sits awkwardly beside the nearby comment about a per-stone colour step. I will rename the fields to color_step1 and color_step2 to match that comment.

The fields are private, so the rename only affects this class's Start and Activate. It cannot break other scripts or serialized inspector data, and no FormerlySerializedAs attribute is needed. I am deliberately leaving the other odd names alone, such as sprie_renderer and brige. They are public and probably serialized, so renaming them would risk losing scene references. A test, if any, only needs to confirm that each renderer still ends at color1 and color2 after need_lightstone_num activations.